The interop helpers in Module1 call native routines with opaque three-letter names such as scx, qcl and lze. Their doc comments repeat those names, so nobody can tell what FindEntryByKey, ClearHostStatus or ReleaseLoyaltyAccount actually do without tracing each callee. The native entry points and the types around them should have names that say what they do: hash a string key, delete a host status, destroy a loyalty account. Then the wrappers and their comments read plainly and review gets easier. Behaviour must not change.

Today FindEntryByKey casts the HashTableC pointer to HashTraitsNative and passes it with the key to scx, returning whatever scx returns. ClearHostStatus ignores its deleter and calls qcl with the status pointer and a zero flag. ReleaseLoyaltyAccount ignores its deleter and calls lze. The wrappers have meaningful names, but the calls inside them do not, and the summaries quote those same opaque names, so they explain nothing.

I'm giving the callees descriptive names: HashString, DeleteHostStatus and DestroyLoyaltyAccount. I'm updating the summaries to match. Other Module1 partials get the same treatment: mok becomes DestroyBarcodeConfig, and the qx* block releasers become ReleaseStdBlock24_NN. Placeholder native types such as bah, wy and tj get readable names too, so the rename spans several files. I'm renaming rather than adding comments on top because a comment that quotes an opaque name still leaves the reader guessing, while a good callee name documents every call site.

The rename has to be mechanical. The (HashTraitsNative*) cast, the point that HashTraitsNative sits at offset 0 of HashTableC, the 0u flag to DeleteHostStatus, and ignoring the deleter arguments all stay exactly as they are. The declarations of the renamed natives probably live elsewhere in Module1 and need the same new names; their entry-point binding has to stay pointed at the same native symbol, and I still need to check that. Any remaining caller of the old names will fail to compile, which is the check I want. Beyond a clean build, a test should confirm that FindEntryByKey returns the same hash for a known key, and that the release paths still free each object exactly once.